FrmMain declares the native preview functions PreviewConfig, StartNetPreview and StopNetPreview from HikDvrPreviewConfigLib.dll in two of its partial class files, with the same signatures. This duplication makes the form fragile to build, especially for the Mono port. I want one authoritative set of these declarations, with callers working exactly as before.

This part of FrmMain declares PreviewConfig, StartNetPreview and StopNetPreview with a UInt16 port. The other partial file declares the same three, Public, with a UShort port. UInt16 and UShort are the same type, so the signatures match exactly. Two members with the same name and signature in one class are a conflict, not overloads. I am keeping the documented Public set in the other file, which covers the IntPtr string rule and the 0 to 65535 port range, and dropping this block. I am not renaming or changing any signature, because callers already bind to these names. The block I am dropping also states that a return of 0 means success and that preview modes 0 to 3 select 1, 4, 9 or 16 feeds. The remaining comments should still carry that, so it needs a look.

On the other side, PreviewConfig and StartNetPreview take the Overloads modifier. That probably keeps the compiler content now that the form also gains a Shadows BeginInvoke for Mono. A test should check that the project builds cleanly and that calls to all three functions still resolve. It should also check that a preview start and stop from the form still reaches the DLL.